The guild-battle "event king" popup no longer builds against the current skill and deck types. It still refers to a guild-battle line enum, an activate-switch kind, and a member-list call signature that no longer match the rest of the project. Other pages have the same kind of break. The popup should work as before: the front or back skill sets and button sprites follow the player's line, the ally member list opens, and skills with no activation condition skip the target checks. Until this is fixed, the game cannot be built or played.

Today the popup compares `GuildDataManager.Instance.Line`, an int, against `(int)GuildBattle.LINE.FRONT` and `BACK`. It uses that to choose between the front skill set (assault and magic) and to pick the "popup_button_front" or "popup_button_back" sprite. It calls `ShowMemberListPopupWithConnect()` with no arguments. It treats `Skill.ACTIVATE_SWITCH_KIND.None` as "no activate switch, so no target condition". The line concept now lives on `UserDeckSkill.LINE` with `Front` and `Back`, as `SelectSkillPage` already uses it. The switch kind for an unconditional skill is probably `Always`. The member-list popup method probably needs a flag now. These references are what keep the file from compiling.

I'll switch all three line checks to `UserDeckSkill.LINE` rather than reintroduce a guild-specific enum. That keeps one definition of front and back. One thing to check is that the int values of `Front` and `Back` match what the server stores in `GuildDataManager.Line`, or the wrong skill set and sprite would show. For the member list I'll pass `false`. The method is `ShowAllyMemberListPopup`, so false probably means "not the enemy list", but I still need to read the parameter's meaning before trusting that. The early return in the failure-reason check keeps its intent. Skills whose switch kind is `Always` get an empty flag set, the same as the comment describes.

Other files need matching renames, such as `TAB_KIND.FrontAll`, `TAB.SkillFront`/`SkillBack`, and the `onCreateAtlas` argument name. A test should check three things: a player on the front line gets the front skills and front sprite, a player on the back line gets the back sprite, and an `Always` skill reports no failed reasons.